The tests hard-code game constants: the game speed factor, the game length in days, the start hour, and a device's repair electricity cost. If the game's tuning changes, the tests break or silently check the wrong values. They should follow the game's own settings. Stale issue-number references in the test class summaries should also go.

In NeedsTests the expected rest and hunger drain is built from GetTiredSpeed and GetHungrySpeed times a literal 4, then 5 / 3f. That 4 is the fast game speed, the 4 game minutes a second that the comment mentions. It only matches while the game keeps that value. I'll use TimeSettings.FastGameSpeed instead, so the tolerance bands (0.95–1.05 frozen, 0.28–0.32 warm) measure against the real rate. I'm leaving the comment's wording as it is. The sibling tests get the same treatment: the 30-day length, the 8 o'clock start and the repair cost of 4 come from TimeSettings and LabTerminal.

I'm not reading from the game's live state, apart from the LabTerminal's repair cost, because the tests would then just echo whatever it does. Pulling the other constants from the settings classes keeps the formulas independent and still ties them to the configuration. The summaries also drop their "issue N" notes. The assertions still have to pass with the current values, so the expected numbers should come out the same as before.